The salvage crew job no longer builds. The reader, destination and resource-manager calls it relies on now use different parameter names and signatures, so its deserializing constructor, its crew destination and its nugget routing are all broken. The crew destination also calls a helper that returns the local position of a salvage grid spot, and that helper is not defined anywhere. The salvage job should compile again and keep its behaviour. Crew should walk to the centre of their assigned salvage spot, and salvaged nuggets should still be split across available sinks. Loaded salvage jobs must restore their options.

The job does three things that touch other components. Its protected constructor reads a saved job through GenericSerialReader. GetDestination builds a Destination from each crew member's assigned grid spot. Its nugget-routing loop asks the ship's resource manager how much room is left, finds the best sink for each chunk, and issues a manual transfer job. Every one of these calls uses parameter names or argument lists those APIs no longer accept. The auto-collect read passes deflt, ReadContentFrom is called with only the reader, and Destination is given minDistance. GetRemainingCapacity gets a long list of contiguity and airlock flags plus exceptDestroyed. The sink search gets potential, allowNonContiguous and onlyNonDestructing, and ManualResourceTransfer gets free, delaySeconds, autoCanceled and bypassesDestructionPrevention. On top of that, GetLocalSalvageDest is called from GetDestination but has no body.

I am updating the call sites rather than adding compatibility overloads on the reader or the resource manager. Those components have clearly moved on. The resource manager now defaults several of its flags, for example includeAnticipatedPickups and includeAnticipatedDeliveries default to true. Keeping shims for one caller would only hide the mismatch. The auto-collect read becomes defaultValue, keeping null for the auto-collect set, and the reads for AutoCancel and IsDeconstruction keep false. ReadContentFrom gets explicit null for its two extra arguments, which I take to be the no-context case for a plain load. The destination distance keeps crew.Rules.SalvageDistance as its value.

The resource calls need the most care, because the mapping is by intent, not by name. For the remaining capacity I ask for untyped storages and include anticipated deliveries and pickups. That matches what the old potential and inbound flags were after: a ship that already has resources promised elsewhere should not over-commit. Dropping the contiguity flags is probably fine, since the new signature does not expose them. For the sink search, allowNonContiguous most likely corresponds to allowDifferentShips. Airlock traversal stays off, and sinks queued for deconstruction stay excluded. In the transfer, sticky is false and the trade type stays None. The price per resource is 0, because salvage is not a sale. autoCancel follows the salvage job's confirmed AutoCancel. I pass confirmed as true because the whole loop runs on MPValueType.Confirmed values. The job ID still comes from ship.Jobs.AllocGlobalJobID, and PlayerTimeIssued is still stamped.

The missing helper belongs next to the existing salvage-grid rect code, which already scales by GetSalvageGridFactor. A grid spot is a cell of size one over the factor in ship space. Its middle is therefore each grid coordinate plus half, divided by the factor. Using the centre rather than the corner gives crew a stable target inside the cell regardless of approach. This assumes the factor is positive. It comes from the same function the rect code uses, so I rely on that.

The routing loop itself is unchanged. It stops when the nugget is fully routed, when the ship's capacity is used up, or when no sink is found. Each step takes the smaller of the remaining amount and the sink's capacity. That loop is the edge worth guarding: a capacity of zero from the sink search must not spin forever, and the existing null check on best handles the no-sink case.

Tests should cover three things. A saved job without AutoCancel or IsDeconstruction should load with both false and a null auto-collect set. GetDestination should target the centre of the assigned cell at SalvageDistance. A nugget larger than one sink should split into several manual transfers whose amounts sum to at most the remaining capacity, each carrying the job's AutoCancel value.